The vehicle loop in the garage connection popup uses cryptic abbreviated locals (pRV, pW) that make the code harder to read and review. As part of a wider naming cleanup across the UI panels, rename them to plain descriptive names. The popup's behaviour must stay exactly the same: same items, same filtering, same build call.

Right now the popup walks playerVehicles with a loop variable called pRV. It skips any vehicle where IsConnected() is true. For freight wagons it casts to PlayerWagon as pW and skips the ones with lockedAfterFreightMission set. Every vehicle that gets through receives a ConnectionVehicleItem, built with Build(pRV, begin). Nothing is wrong with the logic. The abbreviations are just noise that make readers decode the type names. I'll rename pRV to vehicle and pW to wagon. Those names say what each thing is, and they match the descriptive renames going into the other UI files (price, isLoco, profile, lastIndex).

This is a pure rename inside one method. Both names are locals, so nothing outside the loop refers to them. I'll leave the control flow, the null check after the as-cast, and the odd spacing around the Build call alone so the change stays easy to review. I'll also confirm that neither new name shadows a field or another local in this method. No new test is needed beyond making sure the popup still lists the same vehicles as before.